The enum-driven label component looks up its text under eTEXT.COMMON. For eCOMMON_WINDOW entries that is the wrong text table, so these labels can show the wrong string or fall back to "ENUM_ERROR!". The labels should resolve from the table that matches the enum.

Today the component parses enumText into an eCOMMON_WINDOW value. It then asks TextManager for eTEXT.COMMON at that index, formatting NumberValue in when NumberUse is set. The enum names one table while the lookup targets another. If anything throws, the catch writes "ENUM_ERROR!". Call sites elsewhere are moving onto a descriptive eTEXT.COMMON_WINDOW category. Some move off numeric-looking names such as ID_16470 and eTEXT_16470, and one moves off CAMPAIGN. Those sites fetch the same kind of common-window strings, such as IDs 160, 554 and 591. So the right fix is to point both branches here at COMMON_WINDOW too. Remapping indices or adding an offset would be the wrong fix.

Both branches need the switch. Otherwise the formatted and plain paths would disagree. A test should parse a known eCOMMON_WINDOW name and check the label against the COMMON_WINDOW entry, with and without NumberUse. It should also check that an unparsable name still yields "ENUM_ERROR!". Any remaining uses of eTEXT.COMMON still need a look.